The test suite has a Redash test that adds a hand-made dashboard row to an import result. The row's slug is not among the dashboards the local server returns. The test then asserts that lineage for the real dashboards is unchanged. This row is injected directly into the row's TableRows and the object list, not produced by the importer. So the test pins behaviour for a state the import itself does not create, and it constrains future changes to how flows are built. The wanted outcome is a suite without this test, with the other Redash and Tableau tests untouched.

The test starts a LocalHttpServer that serves one dashboard, "sales", with a widget pointing at visualization 12 of query 5. The query has one float column, "total". The test imports through a RedashDatabaseRow filtered to Dataset, Dashboard and Visualization. Then it appends an ObjectRow of type Report, with ExternalId "archived", to both row.TableRows and the returned objects. Finally it asserts that Flows over synchronize yields exactly "Orders -> Orders.Totals; Orders.Totals -> Sales". The extra row is a manual mutation of the import output, not something the server response leads to. So the test is really about how the flow code tolerates foreign rows.

I don't want the suite to fix that tolerance as a contract. How unmatched rows should be treated, whether ignored, reported or cleaned up, is a separate decision. A test built on injected state would lock it in before that decision is made. Rewriting the test to get the extra dashboard through the server would test a different scenario, so I would rather remove it than reshape it. Other Redash tests in this file probably already cover the normal lineage chain from query to visualization to dashboard, and I should confirm that before removing this one.

The change is confined to this one test method and its Fact attribute. The following Tableau test, TableauReporting_MetadataApiErrorWhileColumnsAreRead_ReportsTheColumnsStepAsFailed, stays as it is. I should check whether helpers like Import, Filter, OnRepository or Flows are still used by other tests once this one is gone, so I don't leave dead code or break the build. No production code changes, so there is no new behaviour to test. Running the remaining suite is enough to confirm nothing else depended on this method.